The private helper classes in the partial class MassiveDataService carry fields with numbered names such as Symbol21, Symbol22, Symbol23, Symbol24 and Receipt21. The suffixes mean nothing and make the download and archive code harder to read and review. Give these fields plain names, with no change in behavior.

Several nested classes in MassiveDataService use fields with odd numeric suffixes. DownloadRequest.Symbol21, TickRangeState.Symbol22, ArchiveWriter.Symbol23, ManifestStage.Symbol24 and QuoteSequence.Receipt21 each hold the ticker or the receipt for that object. It is unclear why they carry numbers. Each field lives in its own private class, so there is no name clash to avoid, and plain Symbol and Receipt read naturally. This is a pure rename, so the logic stays as it is. Where the chunked download builds a request, I set request.Symbol from the ticker and pass chunk.request.Symbol into GetAggregateBarsDetailedAsync, in the same argument position as before.

The fields are public but sit in private classes, spread across the partial files. I rename every declaration together with every use: the ArchiveWriter initializer and its flush path, the Batch.Symbol read, IsSymbolChanged, IsOtherSymbol, and the comment that names the field. A clean compile is the main check. Anything that reads these fields another way, such as through reflection or serialization, still needs a look. The existing download and archive tests should pass unchanged.